The system info overlay has two problems. First, it keeps whatever screen size it had when it was created, so after a resize or rotation it no longer fills the screen. Second, if writing the device-named text file to the data folder fails, saving stays locked and every later save is quietly ignored. The overlay should always fit the current screen, and a failed save should not block later saves.

The field r is initialized once, at construction, to the screen width and the screen height minus 30. OnGUI reuses that rectangle for GUILayout.BeginArea every time it draws. If the screen size changes, the layout area stays at the old size. SaveInfo has a related issue. It sets saving, builds the text, and only clears the flag after File.WriteAllText returns. The existing comment even says that an exception from WriteAllText leaves saving true, which makes every later call return early. Reading Screen in a field initializer at construction is also fragile in Unity.

For the rectangle, I'll recompute it in OnGUI right before BeginArea, after the siread check. That keeps the 30-pixel strip at the bottom. It's cheap, and it avoids adding any resize detection. For saving, I'll wrap the write in try/finally so the flag always resets. The exception still propagates and gets logged, rather than being swallowed. The field comment and the SaveInfo comment need rewording to match. A test should cover two things. A forced write failure should leave a second save able to run. After the screen size changes, the next GUI pass should use the new dimensions.